The record-building code in the RMS model classes casts each property to the type it already has before storing it in the field dictionary. Examples are (string)AccountLastFour and (int)PrinterOneOptions. These casts are noise and make the mapping harder to read. The stored values must stay exactly as they are.

In this model's record-building block, each string property (AccountLastFour, AccountExpiration, CardHolderName, FirstDigits) is checked for null and then stored with a (string) cast. The cast is a no-op because the property is already a string. The value goes into the dictionary as object either way, and the null branch still stores a plain null. Dropping the cast changes nothing at runtime. The other models follow the same pattern, with casts to int, decimal, Guid, short, float and byte[], so I'm clearing the same redundant casts there too.

I'm not removing the null checks or the try/catch. That would be a separate behavioural question, and the comments say a null is stored as plain null. I'm keeping the (int)Type cast on the enum in the configuration model, because there it turns the enum into an int. For value types like PriceSource, the boxed type matters to the getter. That holds only if the property's declared type matches the old cast, which I still need to confirm for each one. A test should check that each stored key round-trips with the same runtime type and value, and that null strings stay null.